The outgoing notification emails, both the COMTRADE record mail and the active-alarm mail, still end with the old "Sent by QuadeDex" footer. They should carry the current product name, Reason DR Manager. The mail service also has to keep building now that the alarm, equipment and COMTRADE types sit in their own model namespaces. Otherwise bare names like Equipment or Alarm become ambiguous or stop resolving.

Right now SendEmail and SendEmailAlarm in Mail build a plain-text body. SendEmail adds the equipment name and the Comtrade path line, and SendEmailAlarm adds one line per alarm through AlarmList.Aggregate. Both bodies end with Resources.Sent_by_QuadeDex. The rebranding needs a resource entry named for the new product, Sent_by_Reason_DR_Manager. I'll swap both footers to use it and leave the rest of the body unchanged. That resource probably has to be added to the resource files and every translation, so I still need to check they all have it. Otherwise the generated Resources accessor won't compile, or a translation falls back to the default text.

Alarm is now a class in LanreTor.Domain.Model, and equipment lives under Model.Equipment.Equipment. That namespace also contains Equipment, so the bare identifiers clash. I'll write the signatures fully qualified, as Model.Equipment.Equipment and List<Model.Alarm>, matching DeviceStatus, the alarm service and the SSH record code. Aliasing in the usings is the other option, but it would differ from those siblings. A test should check that both mail bodies end with the new footer text and that the alarm mail still lists each NameAlarm on its own line.